Tidy up a few small readability issues in the media preview overlay control. One local variable named `root` actually holds the window size, which misleads readers of the decode-width calculation. There is also a throwaway local used only once in the annotation-line helper, and a redundant `this.` qualifier. Behaviour must stay exactly the same. Only the code's clarity should improve.

In CreatePreviewBitmap the local `root` is assigned from `XamlRoot?.Size`, falling back to a 1600×1000 size. It is then used as `root.Width` in the clamped decode-width formula. The name reads as if it were the XamlRoot itself, not a size, which sits awkwardly beside the comment describing "the window width in physical pixels". I'm renaming it to `windowSize` so the code matches the comment. I'm not replacing it with something else, because the fallback and the clamp (900..4096, ×1.25) must stay identical. In AddAnnotationLine, `children` caches `EditAnnotationCanvas.Children` only to call Add once. Inlining it removes indirection without changing when or how the collection is reached, since nothing between the two points touches the canvas.

In the offset helper, `this.TransformToVisual(null)` becomes plain `TransformToVisual(null)`. It is the same member call, and the surrounding try/catch still covers the case where the control is not in the live tree. All three edits are pure renames or inlinings, so nothing else in the project needs to change. There is no new behaviour to test. At most, existing coverage should confirm that the decode width still comes out as the comment's examples give (3000 at 1600 wide and 1.5 scale, 2000 with no XamlRoot), and that annotation lines still appear on the canvas.